When a pumpkin target is broken off its bull's-eye, the player gets more than one break's worth of score and the break effects play twice. A plain pumpkin break should add one normal break's score and one combo step, exactly once.

Today pumpkinControl's targetDown adds its own score, 5 × breakCount (capped at 3) × ScoreMultiply, to LastScore. It then calls base.targetDown, which is bottleControl's version. That version probably scores the break again and pops the break effects a second time. The pumpkin's score therefore lands on top of the bottle's, and the effects double. C# gives no way to call TargetControl's targetDown directly past bottleControl. Adding a skip flag to bottleControl would tangle the bottle code for one subclass. So I will have the pumpkin do only TargetControl's share itself: call GameControl.Instance.targetDown(this) and then quit(). I still need to confirm that TargetControl.targetDown is really just those two steps, and whether it uses isClearDown.

The test sits in the event flow after the pumpkins appear. breakDown probably needs a live arrow, so the test first sets currentArrow to a freshly popped one. It then records LastScore and ComboCounter, breaks the first active pumpkin, and checks for exactly +5 and +1. That catches both double scoring and a double combo count.